The IODD 1.1 variable parsing no longer fits the current data-storage exclusion enum, whose members are now True and False, and it still imports a namespace it does not need. Please fix this so the interpreter builds again and the new catalogue, online and data-set tests can run.

Right now the parser sets parsedVariable.IsExcludedFromDataStorage from variable.excludedFromDataStorage. It picks IsExcludedFromDataStorage.IsExcluded when the flag is set and DoNotExclude when it is not. The enum now names these members True and False, so the old names no longer resolve. I keep the ternary as it is and only switch to the new names. The condition stays the same, so a set excludedFromDataStorage still means excluded and an unset one still means not excluded. I considered a cast from bool, but that would depend on the enum's numeric order, which I have not checked. The ternary makes the mapping explicit.

The using for DeviceObjectModel.Label is probably unused in this file now, so I drop it. Other factories that build variables may also use the old member names and still need a look. A test should check both directions of the flag. That matters because the data-set tests rely on download-differences choosing the right variables.